The shear design routines for concrete columns still read the shear rebar area and the top rebar layer's position through the old short member names, `Ast` on the shear rebar and `C` on the `RStop` entries. Those members have been renamed to `SteelArea` and `CentreCoord` on the section and rebar types, so this module no longer builds against the updated section model. The references need to move to the new names so the shear and spiral-confinement calculations compile again. The computed stirrup area, effective depth and spiral checks must come out exactly as they did before.

This shear design routine makes a working copy of the section with `Section.Copy(SectionTemp)`. It takes the transverse steel area `av` from `Section.ShearRebar.Ast`, scaled by the `DepthDivisor` factor. It then computes `EffDepth` as `SectionTemp.Height` minus the same factor times `SectionTemp.RStop(...).C`, which is the coordinate of the first top rebar layer. That effective-depth expression appears three times: once for the general shear report, and once in each of the two `SeisMode` branches. Those branches use it to derive the spiral core dimension and call `SpiralVolumetricRatio`.

The rebar and section types now expose the steel area as `SteelArea` and the layer coordinate as `CentreCoord`. The short names `Ast` and `C` are gone, so every reference here breaks. This is purely a naming change. I want the arithmetic untouched: same multiplier, same index into `RStop`, same use of the copied `SectionTemp` for depth and of the original `Section` for the shear rebar area. Adding a compatibility alias on the types would keep the old names alive, but it would also keep the ambiguity that probably motivated the rename. Updating the call sites is the cleaner route.

The other shear design partial modules have the same pattern. Each reads `ShearRebar.Ast` for the stirrup area and `RStop(...).C` in its effective-depth or core-depth formula. They all move to the new names together, so no module is left on the old API. There may be further uses elsewhere in the project, for flexure or detailing, that still need a look before the build is clean. I also need to make sure I don't confuse the area member on `ShearRebar` with any other area property on the section. `SectionTemp.Area` for the gross area is a separate member and stays as it is.

For verification, a test should fix a known column section with defined height, top layer coordinate and shear rebar. It should assert that `av`, `EffDepth` and the seismic spiral spacing `s` match the values produced before the rename. The test should cover both `SeisMode` paths, so all three effective-depth sites are exercised. The reported rounded values should also stay identical.